The server window's code-behind is hard to read because several local variables and one field have names that say nothing about what they hold. There are single letters, throwaway counters, numbered "obj" results and a double-underscore counter. The timer field, the broadcast result, the two database call results, the IP part of a DataID and the "differs from this IP" counter all need names that say what they mean. The label built in the log list box's write method has the same problem. Behaviour, log text and broadcast frames must stay exactly as they are. This is a readability cleanup only.

Today the window keeps its one-second DispatcherTimer in a field named t. It is created, given its Tick handler and started in the timer setup method, stopped and restarted in that method's catch block, and stopped in the Unloaded handler. Three places broadcast a time frame through socket.SBrodcastMsg and store the returned int in a local called ll, which is then written into the "Client Async Complete!" log line. These are the "$011" button handler, the timer tick and the client-connected handler. In the insert loop the INSERT result from DbMySQL.mDML lands in obj, and the DXProc.Set<PCOUNT> call with eSP.IOT_SET2 lands in obj2. Both are compared to 1, and obj is also compared to 0. In the IP-list handler the IP part of DataID is datasplit, and the counter of list entries that differ from it is __m.

None of this is wrong, but the names hide intent. ll reads like the digit eleven. t is easy to miss in a lambda. obj and obj2 do not say that one is an insert and the other an update. __m needs its comment to make sense. The need is purely readability.

I am choosing plain local renames over restructuring. The IP-list logic invites a rewrite, for example a Contains check instead of counting mismatches, or folding the empty-list branch into the loop. But that would change behaviour in subtle ways. Entries are currently added inside the loop when the counter reaches the list count, and ucCount, ucIpList and _sp are updated there. I leave that alone. The names will be timer, sentCount, inserted, updated, deviceIP and differentCount. In the log list box write method, the Label built inside the BeginInvoke delegate becomes label instead of items, since it is one label and not a collection.

The edge cases are about scope and collisions. The name sentCount is reused in three separate lambdas or methods, each with its own scope, so they should not clash. The comment above the counter in the IP handler names the variable, so I rewrite it to say differentCount while keeping its meaning. I check that timer does not shadow anything else in the class. The Unloaded handler, the Tick lambda, the start call and the catch-block stop and start must all switch to the new field name together. The connected handler logs (sentCount + 1) and (socket.SConnectedCount + 1). That arithmetic stays exactly as it is, and only the name changes.

Nothing outside these two files should reference these names. t is a private field and the rest are locals. Any other partial class or XAML reference to t would probably still need a quick search to rule out. The broadcast format strings, the Korean log messages and the comparisons against 1 and 0 all stay unchanged.

Since behaviour should be identical, a test mainly pins down that nothing moved. After connecting a client, the log should still show the "[ip(port)] Client Connected!" line and the Async Complete line with the +1 counts. The "$time=" and "$011" frames should still be broadcast. A repeat connection from the same IP with a new port should still not add a row. A successful insert should still log the success count, and a 0 result should still log the insert failure and stop the loop. The log list box should still cap and render lines as before. The build itself catches any missed rename.